The database layer awaits its asynchronous SQLite calls while capturing the caller's synchronization context. One example is the startup migration that renames the old PlaylistGroup tables and columns to the Folder naming. When that code runs from the UI thread, every continuation is marshalled back onto it. That wastes UI time. If any caller blocks on the result, it can also deadlock startup. The data layer should not depend on or resume on the caller's context, so database work stays off the UI thread and migrations behave the same however they are invoked.

In the initialization path, the migration block first checks whether PlaylistGroup, PlaylistGroupTitleGroup and PlaylistGroupPlaylistSubGroup still exist, using TableExists. If they do, it runs ALTER TABLE statements through DatabaseConnection.ExecuteAsync to rename the tables and columns to Folder, FolderTitleGroup and FolderSubFolder. TableExists itself awaits DatabaseConnection.GetTableInfoAsync and returns true when the info count is above zero. Every one of these awaits is a plain await. So after each step the continuation is posted back to whatever SynchronizationContext started the call, probably the UI dispatcher in an app like this. None of this code touches UI state, so going back to that context does nothing useful. It also makes the code fragile if any caller waits on it synchronously.

The fix is to append ConfigureAwait(false) to every await in the data layer. That covers TableExists, each ExecuteAsync in the migration, and GetTableInfoAsync inside TableExists. I considered the other obvious option: wrapping the whole initialization in Task.Run at the call site. That only protects the one caller that remembers to do it. It also leaves TableExists and the other database methods capturing context for everyone else. Fixing it where the awaits are keeps the library correct no matter how it is called.

The edge case I care about is what runs after the awaits. The code following each awaited call has to be context-free. In the migration block it is just sequential SQL and the catch around it. Whatever the catch does after an await should probably also not assume the UI thread, so it needs a look. Ordering does not change. The renames still run strictly one after another, and the column renames still come before the table rename in both multi-statement branches. Other database classes likely have the same pattern, and I will apply the same treatment there. Any caller that updates UI after awaiting these methods keeps its own context, because ConfigureAwait only affects the continuations inside the library methods. Those callers need no change.

A test should cover the migration itself. Starting from a database holding the legacy PlaylistGroup tables, initialization should leave Folder, FolderTitleGroup and FolderSubFolder with the renamed columns, for example FolderId and ParentFolderId. Another useful test runs initialization under a single-threaded synchronization context and blocks on the result. That test should complete instead of hanging.